Three bugs in the room editor's tile and import code need fixing. Rotating a tile a quarter turn garbles it unless the tile is square. Building a tile sheet with a requested width narrower than one tile, or negative, gives a broken layout instead of falling back to the default. Cancelling the PNG map import file dialog leaves the import marked as active, which probably blocks later imports. All three should behave sensibly for these inputs.

RotateTile is meant to send source pixel (row h, column w) to (row w, column height-1-h). That makes the result height pixels wide. The current code starts the destination column at _tile_width - 1 and steps o_dst down a column by _tile_width. That is only correct when width equals height. For any non-square tile, pixels land in the wrong places or overlap. The fix is to use _tile_height for both the starting column and the row stride of the output. The buffer size, width times height, stays the same. The doc comment should also stop saying "for a square tile". A test should rotate a small non-square tile, such as 3 by 2 with distinct values, and check every output index. Callers that treat the result as width-by-height, not height-by-width, probably need a look.

In the sheet layout, the target-width branch runs whenever _dest_width is not 0. Its comment computes tiles per row from the width. A positive width below _tile_width gives zero per row, and a negative width gives a nonsensical one. Either probably ends in a division by zero or an empty layout. I'll enter that branch only when _dest_width >= _tile_width. Anything smaller uses the existing square layout. Tests should cover a width of 0, one pixel below a tile, exactly one tile, and a negative value.

In the import handler, the OpenFileDialog callback returns early when filename is null, which is the cancel case. It does not clear ImportPNGMapActive. I'll reset the flag before returning. A test should cancel the dialog and confirm that a second import can start.